The mechlab layout diagram gets wrong any critical whose blueprint spans more than one location, and any heat sink stored inside the engine. A multi-location item such as an engine that also takes side-torso slots shows up only in its "home" column, and it is drawn with its full slot count there. Engine-stored heat sinks are drawn as if they used slots. I want each location's column to show exactly the slots each critical really occupies in that location, so the diagram matches the mech's actual slot usage.

Today `ArrangeCriticals` matches a critical to a column with `c.mechPart == part`, so a critical lands only in the one column whose part equals its mechPart. That is a plain equality test, so only exact matches are stacked. Each `CriticalLabItem` keys only on its critical and sizes itself from `critical.criticals`, which is the total slot count. That number is wrong for anything split across locations. Heat sinks stored in the engine go through the same path and get slots they don't actually use.

My plan is to test the mechPart with a bitwise AND, so a critical that touches several parts appears in each of them. The slot count comes from the blueprint's `CriticalsNeeded(part, ownerVariant)`, forced to zero when `engineStoredHeatsink` is set. One critical can now have several items, so each item has to carry the part it represents. Lookups in `items` must then match on both critical and part, and the constructor needs the part. I could filter on mechPart alone, but then items that need zero slots in a given location would show up as empty boxes. A part that gets no slots from the critical therefore gets no item. The slot rule lives in one static helper, so the arrange filter and the item's `crits` agree.

Tests should change too. `ItemOf` takes a part, and `AssertStacked` uses the same filter and per-part heights and returns its count. The total item count should then be the sum over columns, not `v.criticals.Count`. The removal path (owner set to null) still needs a look, to confirm it finds every per-part item of a removed critical.